The exterior surface edit operation no longer builds against the rest of the Sketch UI logic. It imports UiCore as if it were a namespace, and it uses operation IDs, view types, point-use values, key message IDs and a segment type under names those types do not define. Two output arguments are also passed by ref. It needs to compile again and keep its behaviour. That covers wall moves in 3D views, escape, tab, cursor selection, wall breaking and mouse projection. The other ops are being brought to the same names, and this one must match them.

Today ExteriorSurfaceOp brings in UiCore with a plain using directive on Sketch.UI.Logic.UiCore, as if it were a namespace. The sibling ops are moving to a static import of UiCore, so it is probably a class with nested enums such as EDIT_OP_RET and PT_USE_TYPE. The other errors in this file are stale member names. Both constructors pass SKT_OP_ID.EXTERIOR_SURFACE_OP to the base. The 3D checks compare against View.ViewType.VIEW_3D. The key handler switches on MESSAGE_ID.MID_SCAPE and MID_TAB. The mouse projection code stores the wall's 2D segment in a Segment2D. None of these line up with the names the neighbouring ops are being moved to: OP_BREAK and OP_SELECT, ViewType.Camera, and the SKE_ key messages.

I will fix this by matching what the rest of the code uses. I will not add aliases or rename the enums back, because BreakOp, SelectOp and the base op class are already moving to the same forms. Keeping one naming scheme avoids a second round of breakage.

The directive becomes using static Sketch.UI.Logic.UiCore. The op ID becomes OP_EXTERIOR_WALL, which is the closest fit and should be checked against the SKT_OP_ID definition. Both 3D checks use ViewType.Camera. One is the outline forcing during MOVE_WALL and the other is the early return in the projection helper. Escape and tab map to SKE_ESCAPE and SKE_TAB. The segment variable takes LineSeg, which is probably what Get2DSegment returns. Its GetVector call should still give the wall direction used by LoadProjectionLine. I still need to confirm that.

Two changes carry meaning and are not just renames. In the shared pointer handling, a literal point stays PT_NON_SNAPPING and anything else was marked PT_SNAPPING. I am changing that to PT_NORMAL, on the assumption that normal is the snapping mode in this enum. I need to check the enum to be sure snapping is not lost, and the comment about "snapping" should still hold afterwards. The other is the ref arguments to ExteriorSurface.GetCursor and CreateConnectingSurface, which I am switching to out. The declarations probably use out; I still need to look. With out, any value in srcA or breakerA before the call is ignored. So I have to check that neither is read as an input before these calls. breakerA is reused across two branches and srcA across two calls. The default(...) initialisation of cursorIDEnumVal becomes redundant but does no harm.

Behaviour must stay the same at the edges. Escape in a camera view has to undo display flag 128 only when this op switched it on, so _bForcedOutline still guards the reset. Outside camera views the projection helper must still return false, with the projection left as None. Tab must still call TabKeyPressed and invalidate.

Other files change alongside this one. The base op class and SelectOp move to the static UiCore import, BreakOp drops its UiCore alias, and all three move to the new enum names. The base class also makes LButtonDown and LButtonUp virtual, so I will check that this op's overrides still use the override keyword. Tests should cover these points. The op should build and report OP_EXTERIOR_WALL as its ID. A MOVE_WALL in a camera view should force the outline, and escape should restore it, while a 2D view leaves the flags alone. SetPointer should send the cursor that GetCursor returns for each edit type. Breaking a wall should still create the connecting surfaces and report success.